E-mailing from the customisable trial balance report does not pick up the right PDF. The report registers a form name taken from its title and hard-codes an "NL_" file prefix, which probably does not match the names the e-mail step looks for. Closing the report also leaves the caller's form name overwritten, so the options form that opened it can take the wrong branch afterwards.

Right now the load code sets GlobalVeriables.FormName to the caller-supplied FormName, or to ReportName if that is empty, and fixes PdfFileName to "NL_TrialBalanceReport" whatever the module. Since the e-mail path probably keys on those two globals, a custom title or a non-NL module means the attachment is not found. I plan to register a fixed name, "Trial Balance Report", and build the file name from GlobalVeriables.ModuleType plus "_TrailBalanceReport". The "Trail" spelling is deliberate: it has to match the name the e-mail side expects, and I still need to check it there. The title text is not lost, because lblReportHeader will now use FormName or ReportName.

Because this form now overwrites the global, I capture the caller's value in strCallerFormName when the form is constructed and put it back in a FormClosed handler. The profit and loss, custom design and control TB reports get the same treatment. The handler still has to be hooked up in the designer. A test should open the report from each caller and check three things: the registered form name, the module-prefixed PDF name, and that FormName matches the caller's again after closing.